The combo code in the home-run mode is hard to follow. The same stored counter is called `num` in one method and `tempCount` in another, and the value shown to the player is `tempCount2`. All of these names hide the fact that the stored count is always one more than the combo on screen. The miss-absorbing uniform is checked against a bare `5`. I want the names and that check to say what they mean, so the off-by-one and the shield rules are clear to readers. Gameplay must stay exactly as it is.

The combo counter in this class holds a value one higher than what the player sees. `GetCombo` returns the stored value minus one when it is positive and zero otherwise. `ComboPlus` shows the combo sprite and label only once the stored value passes 1, and the label text is the stored value minus one. Right now that value is called `num` in `GetCombo` and `ComboPlusCheck`, `tempCount` in `ComboPlus`, and the displayed figure is `tempCount2`. A reader has to rebuild the offset in every method. The comments already speak of a "stored count" and a "shown combo", so the code should use those same words.

I'll use `storedCount` in all three methods for the value read from `iComboNum`, and `shownCombo` for the value written to `UILabel_ComboNum` and passed to `SetInGameHR_Mission`. I prefer this to a single generic name because the two values must not be confused. The shield threshold of `storedCount > 1`, the "combo" text pop at `storedCount == 2`, and the max-combo comparison against `storedCount - 1` all depend on the offset. Naming both sides makes each of those conditions read the way its comment describes it.

The other problem is the literal `5` in the third absorber check in `ComboPlusCheck`. `UniformOn_Type` returns the `nValueType1` of the selected uniform's table row. `UniformCheck` casts that same field to `EnumList.HR_UNIFORM_TABLE` before it calls `Uniform_effect`. So the number belongs to that enum, and comparing against `(int)EnumList.HR_UNIFORM_TABLE.HR_UNIFORM_TABLE_MISSNONE` names the uniform type directly. I won't add a constant of my own, since the enum already exists. I do still need to confirm that `HR_UNIFORM_TABLE_MISSNONE` really has the value 5. If it has any other value, the change would quietly stop the uniform from absorbing misses. The comment calling it a "type-5 uniform" should probably be checked against the enum as well.

Some things must stay exactly as they are. The absorber order stays: the miss-defense item first, then a random item holding miss defense, then the uniform. The first absorber held ends the check even when it is not spent. An absorber is spent only when `storedCount > 1`. In `ComboPlus`, the `(byte)` cast on the mission value stays. The mission call still happens only when `m_networkGame` is `NT_INGAME_NONE`. The `<=` against `maxCount` still fires on a tie and rewrites the same best value and challenge mission. That is existing behaviour, and this is not the place to change it.

Nothing outside the class calls these locals, so no callers need to change. The public surface (`GetCombo`, `ComboPlusCheck`) keeps its signatures. The neighbouring home-run classes use the same vague `num` style for their counters and uniform-row indices. They are probably worth renaming the same way, so the naming stays consistent across the mode.

A test should pin the behaviour at the boundaries. After the first hit the stored count is 1, `GetCombo` returns 0, and the label stays hidden. After the second hit the label reads 1 and the "combo" text pops. On a miss with a stored count of 1, a held shield is not spent. With a stored count of 2 it is spent. A type-MISSNONE uniform that is on and has a miss left absorbs the miss exactly as the literal 5 did. Equalling the previous best still updates `maxCombo`.